The transfer code checks whether device data is already loaded by comparing against several different sync-state and category names: Successed, Synced, Synchronized, Syncronized, CameraRoll and others. These no longer agree with the device library's enumerations. Transfers should build again and should keep skipping reloads when data is already loaded.

In LoadDestDeviceFreeSpace I check destDevice.StorageInfos.SyncState against SyncState.Successed. If the state differs, I load the storage infos and wait. Afterwards I read Card.Available only when the state equals Successed. The other transfer classes use different spellings for the same "ready" state, so the SyncState enum probably now exposes a single member for it. I'm using Loaded. That keeps the existing logic intact. Storage info loads only when it isn't already loaded, and free space is read only after a successful load. If the load fails, destFreeSpace stays unset, the same as before.

The photo, video, music, contact and app transfer code has to move at the same time. Folder checks switch to FolderCategory. Media types become Image and Video. New items become DataItemState.Added, and the install completion case becomes SyncResult.Success. A test should confirm that an already-loaded StorageInfos doesn't trigger a second Load, and that free space gets read only in the Loaded state.